Loading a history booking (storicoprenotazioni) through EF Core does not bring along its stay details, nor the guests, accounts and account departments under each detail. The whole history tree needs to load as one graph so the archived booking can be read back and used in full.

The mapping class for storicoprenotazionidettaglio has an empty Configure, and its summary says the entity falls back entirely on EF Core conventions. The model exposes the navigations storicoprenotazionicomponenti and storicoprenotazioniconti, but the foreign-key columns are IdStoricoPrenotazioniDettaglio and IdPrenotazioneDettaglio. Those names probably do not match what convention expects. The second one in particular does not follow the type name, so EF would likely invent shadow keys or guess wrong instead of using the existing columns. I want each one-to-many declared explicitly, with HasMany, WithOne() and HasForeignKey naming those columns. The child types have no back-navigation that I plan to use, so WithOne stays parameterless.

The same gap exists one level up and one level down. The storicoprenotazioni mapping needs HasMany on storicoprenotazionidettaglio keyed by IdStoricoPrenotazione. The storicoprenotazioniconti mapping needs HasMany on storicoprenotazionicontireparti keyed by IdStoricoPrenotazioniConti. I also update the summary comments, since "follows conventions" will no longer be true. The property names still need checking against the model classes. A test should load a history booking with Include/ThenInclude down to the account departments and assert the child rows come back. It should also check that the model builds without shadow foreign-key properties.